The UI project does not build against the restructured component library. Code still refers to the interactive packet structures, such as INT_OWS_CLIENT_BANK_DP_REQ, by namespaces that no longer resolve. Every reference needs to point at where those structures now live, so the forms compile and behave as they did before.

In this file the client bank/DP request struct is named by the fully qualified path BRAVERELComponentLayer.InteractiveLib.InteractiveStructure.INT_OWS_CLIENT_BANK_DP_REQ, without the RaldeVia root. The interactive structures now sit under RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure, so that path probably no longer resolves. Other files have the same problem in several forms: using InteractiveStrucLib, DrataVex-rooted paths, and "using static" on InteractiveStructure, which should be a plain using now that it is a namespace. I am consolidating all of them on the one namespace. Dead usings such as the data-access layer also go.

Here I could add a using directive and drop the qualification. I keep the fully qualified form and just prefix RaldeVia, which is the smallest edit and cannot become ambiguous with same-named types from other usings. Nothing about the request changes: clearing the done flags such as gblnOWSCliBankDone before sending stays as it is. The real check is that the solution compiles and a client bank request still round-trips.